On a non-Windows runtime such as Mono, turning the keepalive scheduled task on or off crashes the whole process. A half-built task scheduler object later brings down the finalizer thread. It should fail gracefully instead and return false. The task should also start the app with the current service/startup argument names.

The keepalive method builds a TaskService inside a try. Under Mono the constructor throws, and the catch probably returns false. But the partly constructed object is still finalized later, and its finalizer kills the finalizer thread, which takes the process down. Catching the exception is therefore not enough. I have to never construct TaskService off Windows. The simplest guard is to check Environment.OSVersion.Platform against PlatformID.Win32NT before creating it, and return false the same way the catch would. That keeps callers' behaviour unchanged apart from the crash. I put the check inside the try, right after taskName, with a comment explaining why.

The arguments given to the ExecAction also need updating. AppMode.Service and AppModeExtra.AutorunDirectly become AppMode.service and AppModeExtra.startup. The registry startup command elsewhere uses the same pair and changes along with it. A test should pin down two things: that the method returns false on non-Windows without constructing TaskService, and that the registered action's arguments read "service startup".